The zip-install test also uninstalls, so a failure does not show whether unpacking or removal broke. It never checks that the install record lists the unpacked files, which removal depends on. The test should cover only unpacking and that recording.

Right now InstallsAZipByUnpackingItAndRemovesItsFilesOnUninstall installs "W1pack00" and checks that the README and plugin.yml land under plugins/world-pack. It then calls Store.DeleteEntry and expects instance.Files() to be empty. Two behaviours share one test. Nothing checks the step in between: whether the installed entry actually records which files it unpacked. That record is probably what lets uninstall know what to delete, so I want it pinned on its own. I'll rename the test to InstallsAZipByUnpackingIt and keep the Completed state check and the file list check.

I'll drop the DeleteEntry part here. I still need to check whether another test already covers removing a zip's files on uninstall, and add one if not. In its place I'll assert that instance.Installed holds exactly one entry, using Assert.Single, and that its EntryInstalledFiles has a Count of 2, matching the two files unpacked. EntryInstalledFiles is nullable. If it is null, the test fails on dereference instead of passing quietly.